The inventory screen does not clearly show which item is selected. Picking a slot should display the selected item's name, and clicking that slot again should hide the selection panel. The menu tests should check what the player actually sees rather than an internal id.

The inventory currently tracks the selected item through `chosenid`. In the menu test, opening the inventory selects item 4, clicking `invslot1` moves the selection to 5, and a second click clears it back to -1. That number is internal bookkeeping. Nothing in the test checks that the UI reflects the choice. I want the selection to drive visible elements: a text field, `chosen_name`, that holds the chosen item's name, and a panel, `ui_chosen`, that is hidden when nothing is selected.

The test should assert on those visible elements rather than on the id. After each selection, `chosen_name.text` should equal `ItemFactory.GetItem(n).name`. After the deselecting click, `ui_chosen.activeSelf` should be false. The inventory class and probably its scene or prefab need these fields added and wired up, and I still need to check how the id is stored. The equip assertions afterward stay the same.